When a host has more than one page of past events, leaves the past-events list and comes back, scrolling further makes the same events appear more than once. Each past event should be listed exactly once, however often the host returns to the page. Duplicated entries are confusing and make the list look broken. The owner-groups list on a similar page shows the same symptom.

Today the page attaches its ItemAppearing handler to CollectionOwnerEvents inside OnAppearing. OnAppearing runs every time the page is shown again, for example after another page is pushed and popped. Each return therefore adds one more handler. When the item at PastOwnerEvents.Count - 5 scrolls into view, every attached handler calls ExecuteLoadMorePastOwnerEventsCommand, so the same next page is probably fetched and appended several times. I will move the subscription into the constructor, next to the MessagingCenter subscriptions, so it happens once per page instance. The handler body stays the same: it returns early on an empty list and triggers load-more only at the fifth-from-last item. I could guard the load command against concurrent calls or unsubscribe in OnDisappearing, but subscribing once fixes the cause. The owner-groups page has the same pattern with CollectionOwnerGroups and ExecuteLoadMoreOwnerGroupsCommand, so it needs the same move.

The test should register a host with twelve past events and open the past page. It should push and pop another page, then realize all list items and wait until idle. It should then assert that PastOwnerEvents holds each event exactly once, in order, with no duplicates.